When a hold dot with a set duration is duplicated under a hand-placed map, the copy loses its duration. Refreshing dot colour and time then shows no time text on the copy. Copies should keep their hold time so the map shows it correctly.

Right now `EditorButtonsAdjustMap` only checks two holds that never had a time. After `UpdateShowDotColourAndTime` both get `color.g == 0` and an empty `timeTxt`, so nothing tests a timed hold. My guess at the cause is that `Dot.lifeTime` is a private field without serialization. `Object.Instantiate` copies serialized state only, so a clone probably comes back with the default of -1, which means no lifetime, and the refresh writes an empty label. Marking the field `[SerializeField]` keeps it private and makes clones and saved scenes carry the value. That seems better than making it public or re-setting it after every copy.

For the test, I give a hold a time with `SetTime(5)`. I then instantiate it under the map next to a nested untimed hold and set a stale "9" label plus `colorID` 1 on both. After the refresh, both should lose the green channel. The untimed hold's text should be "" and the clone's should be "5". This pins down both the cleared case and the kept duration.